The art-tag accessibility check never flags Art elements. It only examines elements whose standard role is "VertBaseline", so untagged figures and illustrations without ActualText are not reported. The check should apply to elements whose mapped standard role is "Art", which is its purpose.

Today ArtTagNeedsRegion resolves the element's standard role through TagAnalyzer.GetStandardRole with artTagRoleMap. It returns true only when that role equals "VertBaseline". EndStructElem then checks only those elements that also have a null ActualText, and every other element produces no result. "VertBaseline" is not the role this checker is named for, so real Art elements are silently skipped. The comment in EndStructElem repeats the same wrong role name, which means it is documenting the bug instead of the intent. I'll change the role string to "Art" and fix the comment so the two agree.

Comparing against the resolved standard role, not the raw tag, keeps custom tags that map to Art covered through artTagRoleMap. The null check on the role stays as it is. I should probably search the rest of the project for other uses of "VertBaseline" that come from the same mistake.

Tests should pin down three things. An element mapped to Art with no ActualText is checked. An Art element that has ActualText yields nothing. A VertBaseline element no longer triggers the check.